The durability bar colouring method in VehicleController stores its working colour in a one-letter local named `c`. That is hard to read next to the arithmetic and the explanatory comment. Rename it to something descriptive, and leave the bar's colour exactly as it is for every durability value.

The method first sizes and positions `imageBar` from `value`. It then builds a colour from the RGB of `StartColor` and computes `colorGap` as `value / 130f`. If `StartColor.g + colorGap` is below `StartColor.r`, green rises by the gap. Otherwise green is capped at `StartColor.r` and red drops by whatever is left over. The result goes to `imageBar.color`. All of that logic is fine. The only problem is that the local `c` gives no hint of what it holds, and the comment above the branch talks about "green" and "red" on a value whose name says nothing.

I'll rename it to `color` everywhere it is used: the construction, both branches and the final assignment. This is a pure rename, so the math, the constructor call and the comment stay as they are. The name `color` doesn't clash with `imageBar.color`, because that one is always reached through the member access. A test, if any, would only need to confirm the bar colour is unchanged, for example at `value` 100 with the example `StartColor` from the comment.